The Tensai Yakusi debuff relies on whoever adds it to apply its stat penalties, but on removal it restores them itself. Each caller has to copy the exact numbers, and a mismatch leaves stats permanently drifted. The debuff should apply its own penalties when it takes effect, matching what it restores.

Today DebuffTensaiYakusi only has an OnDestroy that puts the victim's stats back. Its doc comment says the values must be applied by whoever adds it, while the debuff only restores stats on removal and raises the fire interval rate divisor by 1.4. That splits one effect across two places. If a caller forgets a field or uses different figures, the removal quietly shifts the victim's ATK, INT, SPD, RNG or attack rate for the rest of the battle. Other buffs such as BuffTakeminakata and BuffKoishiHeart are moving to an OnInitialize that applies exactly what their OnDestroy undoes, and this debuff should follow the same pattern.

I'll override OnInitialize. After base.OnInitialize it subtracts 10 ATK, 5 INT, 2 SPD and 2 RNG, multiplies fireIntervalRate by 1.4 and calls NotifyStatusUpdate. It replaces the stale comment. The figures must mirror OnDestroy, so I need to confirm OnDestroy adds back the same amounts and divides fireIntervalRate by 1.4. Whatever code currently applies these penalties at the point of adding the debuff still needs a look. It has to stop doing so, or the penalty lands twice. A test should add and then remove the debuff and check that every status field returns exactly to its starting value.